Plug-in discovery of SMBus adapter drivers is unreliable. The assignability check runs in the wrong direction, and loading can try to instantiate interfaces or abstract classes, which fails at activation. Only concrete, public driver factory classes in a plug-in assembly should be found and registered.

The discovery loop walks every type in a plug-in assembly. It registers a type when the type is public and either `type.IsAssignableFrom(adapter_interface)` is true or `GetInterface` finds the interface by name. The first test is backwards: it asks whether the interface can be assigned to the type, which is not the same as asking whether the type implements the interface. It can also hold for the interface type itself. The name-based fallback lets abstract base classes or derived interfaces through. Any of these then reaches `Activator.CreateInstance`, which throws for interfaces and abstract types, or the cast to `IAdapterDriverFactory` fails.

I am flipping the check to `adapter_interface.IsAssignableFrom(type)` and excluding `IsInterface` and `IsAbstract` types. I keep the case-insensitive name-based `GetInterface` fallback, probably so that plug-ins whose interface type comes from another load context still match. Types without a public parameterless constructor can still fail, so that may need a look. A test should load an assembly containing the interface, an abstract implementor and a concrete implementor, and confirm that only the concrete one is registered.